The SDK bridge class no longer builds against the rest of the project. Its login entry point and its three payment-result paths call members on the login handler and on the command sender under names those objects do not match. Login and payment notifications must reach those objects again, with the same arguments and the same behaviour as before.

In the static `_4N1d` method, the class forwards the stored `loginName` and `loginPassword`, a `false` flag, `Main._8kry._0dnq`, `Main._8kry._0IoU` and a random value from `_L4iz._jZRl(1000000, 200000000)` to `Main._8kry._OKh5._4N1d`. The payment callbacks send a JSON string through `Main._8kry._AzBj._Rw0G`. The member names on `_OKh5` and `_AzBj` are unclear, and the ones this file uses no longer line up with what those objects expose. The neighbouring files are being moved onto `Main._8kry` accessors at the same time, so this file has to follow the same API. The methods I need are probably named `Login` and `SendComman`. I am keeping that spelling as it is, because it has to match the callee. Whether those members exist with compatible signatures still needs a check.

Only the method names change. The argument lists and the `"{\"func\":88888,\"money\":" + ... + "}"` payload stay exactly as they are. Three call sites send that payload: the `"success"` branch, the later `else` branch, and `OnNotifyPaySuccess`. All three must switch together so that no stale call is left behind. A test should confirm that the project compiles, that `_4N1d` calls the login method once with unchanged arguments, and that each of the three paths sends one command with the same string shape.